DialogBox1 has local variables whose names do not say what they hold. In the combo-box selection handler, the combo that raised the event is kept in a variable called `left`. In the two places that read a day's saved data from disk, the file stream is called `reconstruction`. These names suggest a meaning the values do not have, which slows down anyone reading the sorting logic or the file-loading code. I want these locals to have plain descriptive names, so each value's role is clear where it is used. Behaviour must stay exactly as it is.

The combo handler casts `sender` to a ComboBox and stores the result in an object-typed local called `left`. It compares that local by reference against `WPF3Combo1` and then against `WPF3Combo2` to decide which combo's selected item to read. The name `left` looks like a leftover operand label and says nothing about the value. Separately, two loaders open a FileStream on a file under the "Unification calendar" folder. One reads the "ms" + Day + ".psd" file into `MSselect`, the other reads Day + ".mtd" into `MemoData`. Both call the stream `reconstruction`, which hints at some rebuilding step that does not exist. Each deserializes once and closes the stream.

My fix is to rename only. `left` becomes `combo`, and each `reconstruction` becomes `fileStream`. I am keeping the object type and the `as` cast on the combo local so the reference comparisons behave exactly as now. Tightening the type could change which equality operator binds, and that is outside a naming cleanup. Likewise, the file streams could go into `using` blocks the way the text.ctd and color.ccd readers already do elsewhere in this class. I am leaving that alone here, because a `using` block would also close the stream when Deserialize throws, and that is a behaviour difference. Keeping this purely a rename makes it easy to review.

There are edge cases I must not disturb. The existing comment says `listCollectionView` stays null when the selected item's text matches none of the six labels, and the later SortDescriptions access then throws. That path stays exactly as it is. The Japanese item text, such as "指定", is matched literally by `Operators.CompareString` and must not be touched. In the file readers, FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite stay as they are. The ".mtd" path still mixes `CalendarDay`'s year and month with `SelectDay.Day`. I am only renaming, so that stays as well. Each stream name is scoped to its own block, so reusing `fileStream` in both methods causes no clash.

The same kind of cleanup is going into other parts of the partial class. `i9` and `i10` in the shrink loop become `newLength` and `slot`, the TextBox misnamed `dialog` in NumberOnly becomes `textBox`, the write-named serializer and stream in the calendar readers get read names, the `Image21` local becomes `WPF5Pic1`, and `IT2` becomes `CellIndex` in Xpoint and Ypoint. The Xpoint and Ypoint parameters are public, so named-argument callers would need a look. For the locals renamed in this file, nothing else needs to change.

Since the behaviour is unchanged, the checks are about staying the same. Changing the selection on WPF3Combo1 and on WPF3Combo2 should still apply the same sort through the same branch. Loading a day that has a .psd file should still fill `MSselect` and set `MSselectCounter` to its length. Loading a day that has a .mtd file should still fill `MemoData` and set `MemoCounter`. A clean build confirms no stale reference to the old names is left.